In the dummy in-memory data layer, Update on MeasurementModeMetaData (and its sibling repositories) only bumps UpdatedDate on the matched record and silently ignores every value passed in. Callers expect the update to actually store their new values, as a real backend would.

Right now Update finds the first record that matches the same way Get does. It removes that record from lstMeasurementModeMetaData and stamps a fresh UpdatedDate on it. Then it adds the same stored object back. The argument's fields are never used beyond matching, so any code or test that updates a record and reads it back sees the old values. The summary comment even describes this. I want the incoming object to take the stored one's place. It should inherit MeasurementModeMetaDataId and CreatedDate from the match, so identity and creation time survive. After that it gets a new UpdatedDate and is re-added. The remove-then-add step still moves the record to the end of the list.

Copying fields one by one onto the stored object would also work. But swapping in the argument is simpler and keeps working when properties are added later. One side effect: the caller's own object is mutated and becomes the stored one. When nothing matches, the behaviour stays as it is. The same fix goes into the InstrumentConnect, UserComSetting, RemoteSetting, UserInstrumentStatus and Calibration repositories, and their doc comments get updated. Tests should update a record with changed fields and then Get it. The check is that the new values are returned, the id and CreatedDate are kept, and UpdatedDate has changed.